The helper that combines arguments per culture only recognizes values of the full multi-culture interface. Values implementing just the shared base contract are treated as plain objects, so their cultures are skipped and their per-culture content is lost. Every multi-culture value should be handled.

Right now the code that works out which cultures to cover loops over the arguments. It only collects Cultures from those that pass an `is IMultiCultureValue` test. `GetValue` uses the same test before it casts to `IIndexerWithDefaultValue<CultureInfo>` and reads `[culture, null]`. Any multi-culture value that satisfies only the base interface, `IMultiCultureValueBase`, fails both tests. Its cultures never reach the list, and the whole object is returned as-is for every culture. Both checks have to move to the base interface together. If only one moves, the culture list and the per-culture lookup stop agreeing.

I keep the explicit cast to the indexer interface. It will throw if some base implementer does not also provide that indexer, so I still need to look at the implementers to be sure they all do. While I'm in this file I'll fix the misindented closing brace near the end. A test should pass an argument that implements only the base interface. It should then check two things: its cultures are collected without duplicates, and each culture gets that value's own entry rather than the object itself.